The client's permission checks still use the old action codes. The institution lookup in this form tests ActionCode.ManageGlobalLpu, and other panels test WorkAsRegionOperator, InvoiceCreate and similar. The project is moving to a consolidated set of action codes, and every check needs to use it. Then users with cross-organization rights can still change the institution, and the forms build against the renamed permissions. Stale using directives should be cleaned up along the way.

In this form the constructor checks User.Instance.Actions for ActionCode.ManageGlobalLpu. Users without it get _hcuLookUpEdit set to read-only, and the "Все" glyph in Buttons[1] is handled as well, because it would clear the institution and widen the scope. The permission model is being renamed across the client. The right to act across all organizations is now ActionCode.ManageAllOrganizations, and the prescription journal form already uses that name where it used to check WorkAsRegionOperator. So the check here should test ManageAllOrganizations, and the read-only and button behaviour for everyone else should stay exactly as it is.

I'm also dropping a batch of using directives, mostly for ClientProxy namespaces, Forms, QuarterPanel, Laboratory and PrescriptionJournal. They are probably unused or no longer exist after the reorganization. I need to confirm the file still compiles, because removing one that is still referenced would break the build. The ManageGlobalLpu code may still be referenced elsewhere, so that needs a search before the old enum member goes away. The comment still names ManageGlobalLpu and should be updated too. A test should confirm that a user holding ManageAllOrganizations gets an editable institution lookup and that everyone else keeps it read-only.